On UID02159A, a save that fails (for example, because another connection holds the database lock) is only traced to the log. The user sees no message, so the failure looks silent. The error should appear on the page with the typed values kept. Separately, the "column" panel slot is wrongly filled with the lookup value.

Today the catch block around the save path only calls ZZTrace.Error with ZFILE_NAME and the exception, then goes into its own nested try. Nothing reaches the panel's Exceptions collection, so the rendered page has no error entry. The user gets the form back with no clue that the write failed. I'll add a LogisticException tagged "UID02159A" carrying e.Message to _UID02159AV.Exceptions before the trace. That way the existing error rendering probably shows it as "UID02159A: <message>". I'll keep the trace and the nested recovery as they are. I still need to check that the form fields are not cleared on this path.

In the lookup branch with no column chosen, ZZPanels["UID02159A","column"] gets ZZLookup, the same value as the "lookup" slot. It should get ZZWebOption instead. The test should hold a BEGIN IMMEDIATE lock from a second connection and then post SAVE. It should check that the page lists "UID02159A: The database file is locked" and that ACC_NAME01 still shows Payables. It should then check that a second save, with no lock held, succeeds.